The test rig can only start the form once, and tearing it down also deletes the test folder. Tests therefore cannot check that settings survive a restart of the program. Job tests also need a simple, order-stable way to see which distinct keys were sent to Loksim3D, so they can assert the keys as one short string.

Right now Dispose does everything in one place. It aborts and joins the form's private SimThread, which it reaches through reflection, because the control loop otherwise runs as long as the program. Then it disposes the form, restores the console output and deletes the folder. There is no way to end just the form and start it again. I'll move the form teardown into a private Close, and Dispose will call it before its own cleanup. I'll add a Restart that calls Close, reloads App.Settings so the values are read back as they would be at a new start, and then calls Open. Close keeps the Form IsNot Nothing guard, so Restart and Dispose stay harmless when no form was opened. The edge case to look at is whether Open runs cleanly a second time on the same rig. That probably needs a check in Open.

For the keys, Keys() returns the raw list with repeats. I'll add KeysSent, which takes the distinct keys, sorts them by the enum value (Loksim3D's key-list order) and joins them with spaces. A test can then assert, for example, "t3dErhöhenHb t3dErhöhenDyn" regardless of how often or in what order they were pressed.